In the guild map, opening the fish book on a fishing spot does not list what can be caught there. Tapping the fish-book button on a spot should open a list showing the spot's name, its fish, and the boss of its area.

Today a guild spot such as 100/sub1 (Willow Pier) has a fishbookBtn, but tapping it does not bring up a fish list with entries for that spot. The wanted popup is GuildFishListPopup. It shows the subarea name in subareaName and then one row per fish, each with a fishName label. The spot's own fish come first, and after them the boss of the spot's area. For area 100 that boss is fish 101. I take the boss from the area, not from the spot, so every spot in an area ends with the same boss. The list should probably not repeat the boss if the spot already lists it.

The test drives the lobby as Kai. It opens GuildMapBtn, taps 100/sub1, then fishbookBtn, and dumps the screen. It then checks the title "Willow Pier" and rows fish1 to fish3 in order: Bluegill, Crucian Carp, Green Lake Pike. That pins both the order and that the boss is the third row.